Enum values in request bodies are being serialized under the app's own names instead of the API's names. When a profile is updated with notification preferences, for example a minimum severity of MAJOR, the JSON does not carry the value the API expects ("Major"). Bodies should use the API's names for enum values, the same way query strings already do.

The client's serializer settings use ReadOnlyJsonContractResolver with only an Iso8601TimeSpanConverter. Nothing in them maps enums to the API's EnumMember names, so a value like ServiceNoticeSeverity.MAJOR goes out in some other form. Query parameters are already correct because they go through ToQueryValue. I don't want to decorate every enum or duplicate the name lookup, so I'll subclass the resolver. It checks whether the type, after unwrapping Nullable, is an enum, and if so attaches a StringEnumConverter subclass whose WriteJson defers to ToQueryValue. Bodies and queries then share one source of names, and nullable enum properties are covered too. Reading is unchanged, since the converter inherits StringEnumConverter's ReadJson.

To test this, the fake handler must keep the request body and not just the request. I'll read the content inside SendAsync, because the content may be disposed after the call. Then I'll call Profile.UpdateProfileAsync with MinSeverity = MAJOR and assert the body contains "MinSeverity": "Major".